The LaserDotter plugin source has several misleading names and comments. Comments say the stored values are saved in a ".c2d" file, but CamBam saves them in a ".cb" file. The local that builds the shape list is called toolannex. The ring-size values are called radius even though one is the average of the box's width and height and the other is the circle's diameter. A logger comment also misspells "levels". I want these read accurately so maintainers are not misled. Behaviour must stay exactly the same.

The code works, but several names in it do not match what they hold. CreateShapeList builds a ShapeList, turns on CloneEntities and ApplyTransformations, adds every id in PrimitiveIds from _CADFile, and returns it, all through a local named toolannex. In the bounding-box branch, the local called radius is ((max.X - min.X) + (max.Y - min.Y)) / 2. The comment beside it (a 4 × 2 box gives 3, first ring 2.8) treats that value as a diameter-like size, not a radius. In the Circle branch, radius is simply Diameter, and the comment there says circles start from their own diameter. The header comments about serialization name ".c2d" for the file where the stored values are kept, and I'm changing that to ".cb", the CamBam file. In another file, a Circle cast is named pl, which reads like a polyline, and the logger-levels banner has a typo.

I'm going with pure renames: shapeList, meanSize, diameter, c. Each one is local to its block, so nothing outside has to change and the arithmetic stays the same. Both depth assignments become Math.Abs of the renamed local. I'm not reworking the sizing logic, because the comments' worked numbers already match it. There is no new behaviour to test. The check is that it still builds and that ring output is unchanged for the 4 × 2 box and the diameter-2 circle examples in the comments. The serialized layout should probably stay the same too, since no stored fields are touched.